When the user lookup returns no rows, the controller action crashes while reading the draft ID, even though an empty result should be a normal case here. The action should carry on with the Area Cittadino configuration step and leave the draft ID unset when no user row exists.

Right now, after the checks on dsUtente, the action always reads dsUtente.Tables[0].Rows[0]["ID_AGID_AREA_CITTADINO"] and strips the "BOZZA_" prefix to get idBozza. The checks just above, including the one that throws HttpException 500 when the registration is not a draft, are probably guarded by a row count, but this read is not. So an empty table throws an index exception instead of going on to load SN_AGID_AREA_CITTADINO_CONFIGURAZIONE.

I'll wrap the read in the same kind of guard, Rows.Count > 0, so idBozza keeps its earlier value (probably null or empty) when there is no user row. I won't throw a 500 for that case, because an empty result is expected. Code later in the action that uses idBozza still needs a look to confirm it copes with an unset value. A test should cover both cases: an empty dsUtente reaches the configuration lookup without throwing, and a single row with "BOZZA_123" gives idBozza "123".